The level, story and prefab builders attach every tk2d sprite, clipped sprite, sliced sprite and text mesh through a shared art helper on Boot instead of adding the component directly. Whatever that helper does beyond attaching the component happens at build time for every one of these objects, which is not wanted. The builders should add these components plainly, so each built object carries only the bare component that the game's own scripts expect to find and configure. Object names, hierarchy, layers, colliders and the fields wired to these components should stay exactly as they are today.

Today the scene builders for levels, the level select menu, the finish screen, the popups and the HUD create a child with Boot.Child and then call Boot.Art<T> on it, with T being tk2dSprite, tk2dTextMesh, tk2dSlicedSprite or tk2dClippedSprite. Many call sites use the return value directly as the component: SkillIcon stores icon, cooldownCover and the three text meshes, the popup stores titleTM, bodyTM and itemIcon, and the level slot stores its digits and blossoms. So Boot.Art returns the component of type T, and it probably does some extra setup on top of attaching it. That extra setup is what I want gone from the builders. The components should be bare, and the game's scripts can set them up.

The fix at each call site is to call AddComponent<T>() on the GameObject directly. AddComponent<T> returns the same T, so every assignment keeps its type and nothing downstream needs a cast. For chained calls like Boot.Child(go.transform, "Icon") followed by the art call, the chain just becomes Boot.Child(...).AddComponent<tk2dSprite>(). For calls where the result was discarded, as on SENextLevelText, ArrowGuide, Dash, SPauseContent, Entrances and the Sprite helper, a bare AddComponent statement replaces it.

I could instead change Boot.Art's body to do only the AddComponent and leave every call site alone. That would keep a helper whose name suggests art is being supplied when none is, and it hides the point of the change. Calling AddComponent inline makes each builder say exactly what it does. It also leaves Boot.Art free to be reworked or dropped once nothing calls it. I'll grep the whole project for remaining Boot.Art callers before deciding that. LevelPrefabs and StoryScenes have the same pattern in the health bar, summon bar, damage text and button helpers and need the same edit, and other files probably do too.

The order of component creation matters in a few places, and I'm keeping it as it is. On SENextLevelText, ArrowGuide, the bar helper with Alpha, Entrances with Alpha, and the LevelSlot, the tk2d component is still added before the script that may look it up. LevelSlot reads slot.levelSprite back through info.GetComponent<tk2dSprite>(), so the sprite must exist on go before that line, and it still does. PopupButton puts the text mesh on the button object itself, because InitYesNo moves and hides the button through it, and that stays on button rather than on a child. The player indicator only adds its tk2dSprite when GetComponent returns null, and it only creates the AreaHelper sliced sprite when areaHelper is unset. Both guards stay, so a rebuilt scene won't get duplicate components.

I'm not touching Boot.FillUnset, the Box colliders, the layers, SetActive calls or positions. Only the way the rendering component is attached changes. The digitPrefab and the LevelSlot prefab still pass through EngineHost.Prefab, and their sprites are now plain components.

For a test, I'd build each scene and prefab and check a few things. Every named child that had an art component still has exactly one component of the same type. Each stored reference, such as icon.icon, popup.itemIcon, helper.firstWord, menu.tooltipBorder, counter.textMesh and info.textMesh, is non-null and is the same instance as GetComponent on that object. Nothing beyond what AddComponent does happens to these components at build time. A second pass over the player indicator should also show that the guarded additions don't stack.